The report forms no longer compile against the newer NPOI library. Setting the anchor type on a picture's HSSFClientAnchor, and its line style, now fails because both properties take enums rather than ints. The reports must build again and export the logo exactly as before.

This report builds an Excel sheet with NPOI. It anchors the logo with an HSSFClientAnchor and sets AnchorType to the integer 1. It creates the picture, calls Resize, and then sets LineStyle from the HSSFShape.LINESTYLE_DASHDOTGEL constant. In the NPOI version the project is moving to, AnchorType and LineStyle are probably typed as the NPOI.SS.UserModel.AnchorType and LineStyle enums, so those integer assignments no longer compile. The sibling report form has the same two lines and needs the same fix.

I could rewrite both with named enum members. I would rather cast the existing values, (AnchorType)1 and (LineStyle)HSSFShape.LINESTYLE_DASHDOTGEL. The cast keeps the numeric values that were written to the file before without my having to check which member name matches 1 or the old constant. The values stay the same, so the output should not change. A test should check that the exported workbook still contains the picture anchored at column 1, row 0, and that it has the same line style as before.